The detective organs panel, along with several other panels that build UI through the shared modal and skin helpers, no longer compiles. Its calls use named arguments that the helpers do not accept: `color:` and `uiText:` for rich labels, `primary:` for preset buttons, and `primary:` again when styling a button directly. Each panel seems to have used its own spellings for the same options. Every caller should build against one consistent set of helper parameter names. Labels, colours, outlines and button emphasis must look exactly as they do now.

Right now `ContentDetectiveOrgansPanel` builds many rich labels through `OfficialModalHelper.CreateRichLabel`. The font size and two more values go in by position (14 or 16, then 0 or 1, then a bool), followed by a colour passed as `color:` and an integer passed as `uiText:`. Its buttons go through `OfficialModalHelper.CreatePresetButton` with `primary: true/false`. The local button builder at the bottom of the file calls `OfficialSkinPresets.StylePresetButton(btn, spec, patch, primary: false)`. None of those names match the helper signatures any more, so every one of these call sites is a compile error rather than a behaviour change.

The root cause is drift between callers. Sibling panels pass the same concepts under unrelated names. One uses `gold:` and another `bold:`. Alignment goes in as `align:`, with a `HorizontalAlignment` in one place and an int in another. Outline is `outline:` or `textOutlineSize:`, and button emphasis is `variant:`. Those panels are broken the same way, and the tab bar factory has the same problem. The helpers have settled on `colorRgb`, `edgeLen`, `alignMode`, `singleLine` and `primaryRed` for `CreatePresetButton`, and on `goldLightBg` for `StylePresetButton`. The job is to bring every caller onto those names. In this file the mapping is mechanical: `color:` becomes `colorRgb:`, `uiText:` becomes `edgeLen:`, and `primary:` on preset buttons becomes `primaryRed:`.

I could add overloads or aliased parameters to the helpers so old spellings keep working. But that keeps the inconsistency alive and multiplies signatures that differ only by name, which makes overload resolution with optional arguments fragile. Switching the callers to positional arguments would also compile, but it loses the readability that the named colour and outline values give at these long call sites. So I am renaming at the call sites and leaving the helpers alone.

Values must pass through unchanged. Every colour integer stays the same: 16117464, 16767334, 12853530, 1184803, 6044190, 16731469 and 10899968. Every `uiText` value of 0 or 1 moves to `edgeLen` with the same number, which probably means the outline width is preserved. The positional arguments stay exactly where they are, so alignment and the bool flag do not shift. I need to be careful with the two different `primary` renames. Preset buttons take `primaryRed`, but the direct `StylePresetButton` call takes `goldLightBg`. Passing `false` there should match the old non-primary look, but I still need to check that `goldLightBg: false` really is the counterpart of the old `primary: false`. Otherwise the styled buttons from that builder could quietly change appearance.

This does not stop at this file. `DirectorNarrativeFloatingBar`, `DirectorStagePanel`, `ContentStealthEscapePanel` and `CoopRaidAndWorldBossPanel` need the same treatment. `CoopRaidAndWorldBossPanel` also needs its `MakeOfficialTabBar` arguments renamed. `ContentStealthEscapePanel` needs its `HorizontalAlignment.Right` turned into `alignMode: 2`, so I should confirm that 2 means right there. I will grep the whole project for the old names at helper call sites, since any caller I miss fails the build.

For verification, the first bar is a clean build with no unknown named-argument errors. Beyond that, a smoke test of the panel should confirm three things. The submit button still renders with the red primary style and stays disabled until solved. The cancel and ring-step buttons keep the secondary style. Labels that had an outline of 1 still show it, while labels with 0 stay plain. If there is a UI snapshot test for these panels, it should come out identical.